Some tutorial hints in the Galdano levels misbehave once they have been shown. After the Use/Jump hint is cleared, the Jump hint can appear again, or appear more than once in a row. After the crossbow tutorial is dismissed, its one-time state stays set, so the crossbow hint does not work properly the next time. The dash hint also has to get its key sprite from the shared atlas controller. Each hint should show once per trigger and reset cleanly when dismissed.

In the trigger handling, if the Use hint is not the right one, the else branch always clears the Use hint and adds the Jump hint. Nothing checks whether Jump is already showing, so entering the area again rebuilds it every time. When the tutorial is removed, that reset case clears `_tutoUse` and `_useIsAction` but leaves `_tutoJump` set. Likewise, the crossbow dismissal resets `_tutoCrossbow` but not `_crossbowOnce`. My fix is to guard the Jump branch with `!_tutoJump`, clear `_tutoJump` in the same case that clears `_tutoUse`, and reset `_crossbowOnce` together with `_tutoCrossbow`. That keeps each flag paired with the state that sets it. Adding separate per-trigger bookkeeping would be more than this needs.

The dash hint switches from the `_atlasController` field to `AtlasController.instance.getKeySprite("Dash")`. I still need to check that the singleton is ready before this code runs. A test should enter the jump trigger twice, check that only one Jump hint exists, dismiss it, and check that it can come back. It should do the same for the crossbow hint.